The folder view mode values for file dialogs sit loose in the Dialogs namespace, and the 0x702E mode is misnamed "Title" when it means the tiles view. The new open-file dialog expects the modes as NativeMethods.FolderViewMode, with a correctly named Tiles member, so callers can set the dialog's default view.

Today FolderViewMode is a top-level enum in Sollanix.QUAMEVIK.ToolKit.Dialogs, with codes from Default = 0x7028 to Thumbstrip = 0x702F. The member for 0x702E is called Title, which reads like a caption rather than a view mode. It should be Tiles. The new OpenFileDialog<T> types its FileDlgDefaultViewMode as NativeMethods.FolderViewMode, so the enum needs to live inside a static NativeMethods class. That class is meant to hold values from the Windows shell and common dialog API. I am moving it rather than adding a second copy, so there is only one definition to keep in step.

Every numeric value stays the same, and only the 0x702E name changes. The doc note still applies: Default is a real code, not zero, so default(FolderViewMode) matches no member. Any property of this type therefore has to be set to Default explicitly, and OpenFileDialog<T> does that. Any other use of FolderViewMode, or of the old Title member, probably needs updating and still needs a look. A test should check that Tiles equals 0x702E and the other codes are unchanged. It should also check that zero is not a defined value and that FileDlgDefaultViewMode starts as Default.